The hammer-bros tests depend on engine helpers beyond the small animator and math surface the rest of the suite is moving to: resetting the throw trigger and rounding the floor height. They should express the same checks through a smaller, consistent set of calls, with identical outcomes.

The hammer helper runs one frame and reads the "Throw" parameter with GetBool. It then clears it with ResetTrigger, so the parameter is read as a bool but cleared as a trigger. The patrol test builds its floor string from Mathf.RoundToInt of the bro's y position. Other test files are being changed the same way: ResetTrigger becomes SetBool(false), Mathf.Pow becomes System.Math.Pow, and localEulerAngles becomes localRotation.eulerAngles. So the goal is probably to narrow the engine API the tests touch, not to change behaviour.

Clearing the parameter with SetBool("Throw", false) matches how it is read. For the floor I plan to cast Math.Round to int. As far as I know, Mathf.RoundToInt rounds the same way, with half to even, so the floor string should not change. I use Math unqualified here, so I still need to check that this file imports System. A test should still confirm that each throw yields a new Hammer and that the floors string records the same sequence.